The maps editor has a third column on the right that only holds a property grid showing the selected icon's raw fields, plus the add, edit and delete icon buttons. It takes a lot of width away from the map picture and lets users change icon fields directly, bypassing the icon dialog. I want that right-hand panel gone. The icon buttons should sit with the map buttons in the left column, so the map gets the freed space. Editing an icon should go only through "Modifica icona". The buttons should still enable and disable with the current map and icon selection.

Today the form has three docked areas around the map: pnlSinistra with the map list and pnlPulsantiMappe, pnlDestra on the right, and pnlBasso. pnlDestra holds prgIcona, a PropertyGrid wired to the prgIcona_PropertyValueChanged handler. Under the grid is pnlPulsantiIcone, a FlowLayoutPanel with btnAggiungiIcona, btnModificaIcona and btnRimuoviIcona, each 230 wide. The code-behind uses the grid as its selection store. IconaCorrente reads prgIcona.SelectedObject as Icona, and SelezionaIcona writes SelectedObject. So the grid is both a display and the only record of which icon is selected.

That second role is why I can't just hide the panel. Once prgIcona is gone, the selection has to live somewhere else. I'll add a plain Icona field, icona_selezionata, next to icona_trascinata. SelezionaIcona sets it, then calls AggiornaPulsanti and invalidates pctMappa as it does now. IconaCorrente goes away. AggiornaPulsanti and the two button handlers, btnModificaIcona_Click and btnRimuoviIcona_Click, read the field instead. The map painting probably uses the current selection to draw a highlight. Any other place that reads IconaCorrente or prgIcona, such as the mouse handlers and whatever clears the selection when the map changes or an icon is removed, still needs a look so each one moves to the field.

I'm choosing to fold the icon buttons into the existing left FlowLayoutPanel rather than keep a slimmer right column or move them to pnlBasso. They then sit next to the map list they depend on, and the map picture gets the full remaining width. pnlPulsantiMappe goes from 100 to 200 high to fit three more rows. The icon buttons shrink from 230 to 170 wide so they fit inside the 180-wide column. Their tab indices become 3, 4 and 5, following btnAggiungiMappa, btnRimuoviMappa and chkVisibile. The form's Controls.Add for pnlDestra goes, along with its SuspendLayout/ResumeLayout calls and those of pnlPulsantiIcone, and the field declarations. Then the designer has no dangling references.

The pctMappa.DoubleClick wiring to pctMappa_DoubleClick also goes. I'm not keeping a double-click shortcut; edits go through btnModificaIcona and FrmAddIco. The handler itself and prgIcona_PropertyValueChanged must be deleted from the code-behind. If they reference prgIcona, the build breaks once the field disappears. The class summary should stop saying icons are shown in a property grid.

On edge cases, the field doesn't clear itself the way the grid did when its object was replaced. After btnRimuoviIcona_Click calls ico.Remove(), the selection has to be reset to null. The same goes for switching or removing the map, or the edit and delete buttons stay enabled on an icon that no longer belongs to the shown map. Dragging should keep working, since icona_trascinata and presa are untouched. Anything the property grid let users edit that FrmAddIco doesn't offer is no longer editable, so that dialog's coverage is worth checking.

A test should pin down a few things. With no map selected, only the map-level controls that should be active are enabled. Selecting a map enables btnAggiungiIcona but not edit or delete. Clicking an icon enables edit and delete, and both act on that icon. After deleting it, both buttons go disabled again. Double-clicking the map does nothing special, and the form lays out with no right-hand column.